Computing the type CRC overflows the stack and crashes when a delegate or interface refers to itself, for example a delegate that takes its own type as a parameter. Such self-referential types should still get a stable checksum instead of recursing without end.

CalculateCrc on a Type hashes the type name, then looks up its Invoke method and, I assume, walks the parameter and return types, calling CalculateCrc on each. Nothing tracks which types are already being walked. So when a delegate's Invoke takes that same delegate type, or an interface's members lead back to the interface, the walk never ends. The dictionary argument probably records types by hash; I'd have to check whether it could serve as a guard, but it looks like it's filled after a type is hashed, not during.

My plan is to track the types currently being expanded in a per-thread HashSet. It is [ThreadStatic] because the method is static and may run on several threads. If a type is already in the set, I hash only its name. The actual walk moves into CalculateTypeCrc, and a try/finally drops the type from the set when its walk ends, so the same type seen again in a separate branch still gets fully expanded. A test should check that a self-taking delegate returns a checksum, and that the result does not change between runs.